In the account screen, three things misbehave. Renaming the user shows "Username changed!" but the new name never reaches the local game data or its save. Logging out does not end the session. After Facebook linking, the link step can fail to run. Renaming should persist, logout should sign the user out, and linking should complete.

Today the rename path sets messageText to "Username changed!" and then only calls UserGame.RefreshValues(). Nothing assigns newName to UserGame.Username or calls Save, so the refresh probably redraws the old name and a restart loses it. I will set Username to newName and call Save before the refresh. The logout handler re-enables children of _ld and then branches on HasInternet. It never calls GameManager.LogOutUser() or ParseUser.LogOutAsync(), so the stored user and the Parse session stay alive. I will put both calls before the internet check so the offline branch clears the session too. LogOutAsync is not awaited, which matches the fire-and-forget style here.

In the Facebook callback, StartCoroutine(FBLink()) runs on this view. If the view is inactive or destroyed while the Graph response arrives, the coroutine never starts. Running it on GUIManager.Instance, which persists, avoids that. Tests should check that the saved user data holds the new username after a rename, and that logout clears the current user.